The helper that finds a view's crop box element stores its lookup result in a throwaway local, `ida`, before returning it. The name is unclear and adds nothing. Return the result directly so the method reads more cleanly, with no change in behavior.

The method builds an ElementParameterFilter that matches elements whose ID_PARAM equals view.Id. It collects the matching element ids from view.Document and takes the first one whose integer id differs from the view's own. The comment says this leaves the crop box element, or a default/invalid id if nothing else matches. That result goes into a local called `ida`, which is returned on the next line and used nowhere else. The variable has no purpose, and its name is cryptic.

I'll fold the collector expression into the return statement and leave the filter, the predicate and the FirstOrDefault semantics exactly as they are. When nothing matches, the method still yields the default value. I could rename the variable instead, but that keeps a redundant line. No callers need to change. Existing tests, or a quick check that the same crop box id comes back for a view with a crop box, should pass unchanged.